The calendar popup window and its "today" button are hard to read because the names say the wrong thing. The window's Calendar control is called `calTodayButton`, so code that sets its date, blackout dates, style and visibility looks as if it is working on a button. The today button's click handler has an unclear name, `clkANSRCalendarTodayButton`, and the alert text sits in a variable called `ment`. I want names that say what each thing is, with no change in behaviour. This fits the general cleanup going on elsewhere in the project.

The button class sets its margin, padding and centring, then wires its Click event to `clkANSRCalendarTodayButton`. That handler checks whether today falls in the calendar's `BlackoutDates`. If it does, it looks up the owner of the containing window and shows the `Message.alert_today_unable` resource through `MessageDlg.Show`. Otherwise it moves on to today's date. In the popup window, the constructor hooks `IsVisibleChanged` on the control named `calTodayButton` and hides the whole window once that control stops being visible. When `bUseNotUseButton` is true, it applies the `TodayAndNotUseButtonCalendarStyle` style. `SetDate`, `SetBlackoutDates`, the show method and `calTodayButton_SelectedDatesChanged` all work on that same control. The handler casts its sender to `Microsoft.Windows.Controls.Calendar`, which confirms the control is a calendar and not a button. The misleading name is the whole problem, and nothing is wrong with the logic.

I plan to rename the control to `calendar`, the selection handler to `calendar_SelectedDatesChanged`, the click handler to `CalendarTodayButton_Click`, and the local to `strMessage`. The `_Click` suffix and the `str` prefix follow conventions already used nearby, such as `txtNewName_PreviewMouseDown` and `strSampleKey`. I considered adding comments and keeping the old names, but comments would not stop the next reader from assuming `calTodayButton.DisplayDate` belongs to a button. A clean rename costs little as long as every reference moves with it.

The risk is outside the code-behind. The control is probably declared in the window's XAML with `x:Name="calTodayButton"`, and `SelectedDatesChanged` is probably wired there by name, since I see no code hookup for it. Both need updating in the markup, or the build breaks or the handler silently detaches. I also need to check whether any style, binding or `ElementName` in the XAML or resource dictionaries refers to `calTodayButton`, and whether other classes reach into the window through that field. Using lowercase `calendar` does not clash with the calendar type, because the window code uses the fully qualified `Microsoft.Windows.Controls.Calendar` name. The button's own `Calendar` property reference stays as it is.

Since behaviour should not change, verification means a clean build plus a check that nothing stopped being wired. Selecting a date should still close or update the popup through the selection handler. `SetBlackoutDates(null)` should still only clear the blackout dates. Clicking "today" when today is blacked out should still show the alert to the window's owner. Hiding the calendar should still hide the window. The alternate style should still apply when `bUseNotUseButton` is set.